Data objects cannot serve as parts of a composite key today. Equality between data objects has no identity-based meaning. Each data object should expose the key part that identifies it, and two objects should compare equal exactly when those parts match. Composite keys and lookups depend on this.

The base data class now declares an abstract GetKeyPart and defines Equals(IData) as a comparison of the two objects' key parts. That requires every concrete data type in the hierarchy to override GetKeyPart. This system-type class describes itself through Info, and its natural identity is the system id. So its key part is a KeySystem built from Info.Id, which matches what the generic system data returns. The empty data object returns KeyEmpty and the peer returns KeyPeer(PeerId) in the same way. I am not building a separate comparer. Putting the key part on the object lets the Key<T> parts handle equality, hashing and binary serialization in one place.

The IData interface no longer lives in the old file. The Dto using in this file is then probably unused, so I drop it here and in the sibling files. Info.Id could be null. Key<T> equality goes through EqualityComparer, so a null id should still compare without throwing, but that is worth a look.

A test should check that two instances with the same Info.Id are equal and that different ids are not. It should also check that this object does not equal a peer or empty object, since their key parts have different types.